Unticking a whole corridor in the export dialog does not leave that corridor's solids out of the export. Only unticking individual regions inside it works today. Unticking a top-level corridor group should drop every region it contains, the same way unticking a single region does, so users don't have to untick each region one by one.

Today CpiFamily.Export is a plain auto-property. Setting it on a corridor family records the group's own state and nothing more. Its Members keep Export = true, and the exporter probably decides per member, so those solids still go out. The doc comment only describes null as the partly-ticked state and says nothing about propagating. I want the setter to push a definite value down to every member. A null value must not propagate, because it is the derived "partly ticked" state and should not overwrite the children. I'll also raise PropertyChanged, so the dialog's bound checkboxes for the children refresh when a parent is toggled.

I'll widen the existing region test instead of writing a separate one. I'll add "Road B" with one R1 solid, check that both families are listed in order, untick R2 under Road A, and untick Road B as a whole. The expected output stays just "Road A/R1/Pave Left". That pins down that a group-level untick removes every member's solids while the per-region untick still works. Whether the exporter reads member flags or the family flag is worth a quick look.